After the hatchery tutorial step sends the player to the nursery, the nursery step does not run as designed. It only starts once the player is already inside the nursery, and then it waits for the forest's nursery button. As a result the player never sees its welcome message in the nursery and is never guided back to the forest. The wanted flow: on arrival the nursery greets the player, then points at the forest button. Once back in the forest the nursery step counts as completed and the premium shop's plus button is available again.

Right now `FtueModHatchery._pModFinished` is true only when `_stateCurrent == eState.DONE`. The hatchery step therefore stays active while it points at the nursery button and while the player walks into the nursery. The nursery step can only start after that, once the player is already in the nursery. The `ScreenNursery.OnBtnForest` comment says it plainly: a step that started in the nursery waits for the forest's nursery button. So its own sequence never plays. That sequence is the "Welcome to the nursery" message once the newborn has walked in, then a hand on the forest button. I plan to make the hatchery mod count as finished once its state reaches `GO_TO_NURSERY`. The nursery step then starts before the player leaves the forest, and its flow begins in the nursery. This is simpler than teaching the nursery step to detect that it started inside the nursery. The `>=` comparison depends on `GO_TO_NURSERY` being ordered before `DONE` in `eState`, so I need to confirm that ordering. I also need to check that nothing relies on the hatchery mod running through to `DONE`. I'll shorten the `OnBtnForest` comment to match.

The existing A40 test currently only asserts that the stage is `NURSERY` on arrival. It should instead wait up to 30 seconds for the welcome message, close it, and expect "Hand" at the forest button. After returning to the forest it should assert that `HasStageCompleted(NURSERY)` is true and that `GemsDisplay` shows `GemsPlusButton`. Before starting, the test has to grant the `SHOP_PREMIUM` permission, since an earlier step normally gives it.